The test suite leaks static state between tests. Home page state, user data and environment-based service URLs carry over, so tests depend on run order and each fixture patches this up in its own way. Each test should begin from a clean, known state, whatever ran before it.

Right now MissionTests.Open calls TestHost.Reset, then calls UserInformation.GetDefaultUserData again and forces HomeUIController.homeState to Home. The class also implements IDisposable only to put homeState back to Home after each test. Other fixtures repeat these same steps. The cause is that HomeUIController.homeState is static: a test that ends on the Mission page leaves the next Home boot on the wrong page. Reset already calls GetDefaultUserData, so the extra call in each fixture is redundant.

I'd rather not keep cleanup spread across teardown in every class. I'll have TestHost.Reset set homeState to Home and clear the service environment variables. Then MissionTests can drop the extra calls, its Dispose method and the IDisposable interface. A test should run the mission tests after one that ends on UIViewState.Mission and still see the Home page. The tests should also pass in any order.